The login window misbehaves when the configuration is missing or has no skin setting. Instead of keeping the default red theme and finishing its setup, it stops part-way through or fails on the missing configuration. Separately, cancelling the update notice can fail when no update result exists. Login should always start cleanly with a sensible default theme.

The login setup applies the red skin as a default. It then asks hsXmlReader for the "Skin" node, and if that node is null it returns from the method. Any initialization written after the skin block is therefore silently skipped whenever the setting is absent. Nothing checks whether configXml was loaded before the reader is queried, so a missing config file probably fails there first. I want no skin setting to mean "keep the default and carry on". So I look up the node only when configXml is non-null, drop the early return, and test for null inside the red and dark conditions. With no node, neither branch runs, red stays applied, and execution falls through. Restructuring the whole method around a guard clause would be wider than needed.

The NoticeStateChanged handler for updateNotice sets result.IsCanceled on Cancel without checking result. Whether result can really be null at that point still needs a look, but a null check is cheap and keeps Cancel from throwing. Tests should cover three cases: no config file, a config without a Skin node (red theme, remaining setup still runs), and "dark" (the dark skin applied and GlobalData.ChangeTheme(true) called).